Several settings accessors wrap integer literal defaults in `(int)` casts, such as `(int)-1`, `(int)1`, `(int)60` and `(int)100`. A couple of accessors also cast the result of `TUserSetting.Read` to int. These casts do nothing and clutter the code. They also suggest a type conversion is happening when it is not. The accessors should read plainly, with the same defaults, the same keys and the same returned values as today.

Each getter calls `TUserSetting.Read(section, key, default, 0)` or `TGlobalSetting.Read(section, key, default)` with the default written as `(int)-1`, `(int)1`, `(int)60` or `(int)100`. An unadorned integer literal is already an int, and `(int)-1` casts a negated int literal to int. So dropping the cast cannot change which `Read` overload the compiler picks. Even if long or short overloads exist, an int argument is still an exact match for the int overload. The fix is simply to delete the casts. I am not adding a helper or changing the signature of `Read`, which would ripple much further.

In the project file, `MaterialSupplierColumnVisibleIndex` and `MaterialJobNoColumnVisibleIndex` also cast the result of `Read` to int. If the int-default overload returns int, as it probably does, that outer cast is redundant too. If the overload returns something wider, removing the cast will fail to compile, so the build settles the question. The comment above the supplier index says the value "is cast to int here". That wording will no longer match the code and needs a look. Other files using the same pattern probably get the same treatment.

This is a cleanup with no behaviour change, so a test should pin down the unchanged results. With nothing stored, the getters should return -1 for the incident splitter location, the default department and the weather location. They should return 1 for `DEF_HOLIDAY_START_DAY`, 60 for `WORK_DAY_INTERVAL` and 100 for both column indexes. A stored value, including a zero or negative `WORK_DAY_INTERVAL`, should still come back unchanged.